PillowAnim, like several other scripts, wraps each GetComponent<Animation>() call in a redundant (Animation) cast. GetComponent<T>() already returns the right type, so the casts only add noise. Remove them so the code reads plainly, with no change in behaviour.

In PillowAnim, Breathing, SleepThenBreathe and Update each call ((Animation)GetComponent<Animation>()).Play(...). The generic GetComponent<Animation>() is already typed as Animation, so the cast does nothing. It is clutter, and it makes the script read as if the lookup might return some other type. Dropping it leaves the same Play call with the same Pillow or PillowStop argument. The WaitForSeconds delay and the handling of the MasterSpawnScript and MasterSleepMode fail flags in Update stay as they are.

I could cache the Animation in a field, but that alters when the lookup happens and goes beyond the cleanup I want. So I only strip the casts. The same pattern appears with the AudioSource casts in PlaySounds, the (Array) casts in MasterSleepMode and the (float) cast in MasterSpawnScript.Speed, and I tidy those in the same pass. Because behaviour does not change, a test only needs to confirm that Breathing plays Pillow and that a fail flag plays PillowStop and clears both toggles.